The EnumGBAlarm enum carries a block of English alias members (Security, Speed_Over, Emergency, Accident, and others) that duplicate the Chinese-named alarm values. Drop these duplicates so each alarm has one name. Code everywhere, including the alert display filter in FrmGisClientNew, must keep the same behaviour.

Today the alert display filter in FrmGisClientNew compares curalert against EnumGBAlarm.Security, Speed_Over, Emergency and Accident. Those are only aliases for 盗警, 超速报警, 紧急报警 and 碰撞侧翻报警. Several aliases share one value, such as OverSpeed, Speed_Over and Speeding. Because of that, System.Enum.GetName on an alarm value could return an alias instead of the Chinese name. Probably ModuleAlert relies on that name for display. Once the alias block goes, every reference has to point straight at the primary member.

In this file I keep the existing pairings exactly: gateway still gates 盗警, power cut still gates 紧急报警 and emergent still gates 碰撞侧翻报警, as the comment above says. The numeric values don't change, so the filter behaves the same. The other users also need the swap: ModuleAlert, Functions' colour select, AlertMsgList's counters, and the DrawCar call that passed None, which becomes AllandAngleAlarm. A test should check that each disabled flag still suppresses its own alarm type. It should also check that GetName now returns the Chinese name for the over-speed value.